Several async calls on the transactions service client crash the application when their work finishes and nothing has subscribed to the matching "Completed" event. Examples are saving GSTN income journal vouchers, checking a PRF number for external margin, saving external margin pledge details, looking up a pledgee name, and saving an external margin unpledge. The dispatcher callback raises a null-reference exception, and no error handler reports it. Callers should be able to start these operations without subscribing, for example as fire-and-forget. Completion should then pass quietly instead of taking down the UI thread.

Each of these async methods runs its service work, catches any exception into `error`, and then queues a lambda on `Application.Current.Dispatcher.BeginInvoke`. That lambda calls the completion event directly, for example `SaveJournalVoucherDetailsForGSTNIncomeCompleted(this, new ...EventArgs(...))` or `CheckPRFNoForExternalMarginCompleted(this, ...)`. A C# event field with no handlers is null, so calling it like that throws a NullReferenceException on the dispatcher thread. The existing comment already notes that anything a handler throws is outside the try and not reported through the event args. This exception is the same kind: nothing catches it, and it probably surfaces as an unhandled dispatcher exception.

The fix is a null-conditional invoke on each raise: `?.Invoke(this, args)`. This reads the delegate once, so an unsubscribe between the check and the call cannot cause a race. It also skips the raise when no one is listening. I could write an explicit local copy with an `if (handler != null)` check, or add a protected `OnXCompleted` helper for each event. Either is more code for the same behaviour. The `?.Invoke` form keeps each raise site to a single expression and leaves the lambda shape unchanged.

This applies to all five raise sites: `SaveJournalVoucherDetailsForGSTNIncomeCompleted`, `CheckPRFNoForExternalMarginCompleted`, `SaveExternalMarginPledgeDetailsCompleted`, `ExternalMPGetPledgeeNameCompleted` and `SaveExtMargineUnPledgeCompleted`. Some of them use a `this.` prefix and some don't; that makes no difference here. The event args are still built the same way, holding the result, the caught error, `false` for cancelled, and the user state. When no handler exists, the args are not built at all, because `?.` short-circuits the argument list. When the work fails and nobody is subscribed, the error is dropped silently. That is acceptable, since no caller has asked to hear about it. Other raise sites in this client probably follow the same pattern and still need a look.

A test should call each of these methods with no handler attached and pump the dispatcher. It should check that no exception escapes. A second test should attach a handler and confirm it still receives the result and any error exactly once.